The storage entities no longer compile against the shared enum definitions. The document type for XML and several metadata types (pólizas, balanza, catalog, auxiliaries) are spelled differently now. The entities need to use the current names so that documents keep building, serializing and indexing under the right types.

In this file, both places that build the Document envelope set Type = DocumentType.Xml. After that the envelope is serialized with Serializer.SerializeObject<Document> and stored in _metaDocument.Document as an XmlElement. The enum member is now spelled XML, so both references have to follow it. The value is still an uncompressed XML body, and nothing else in the envelope or the metadata assignment changes. I rename the reference rather than add an alias, because the other entities are being moved to the same spellings.

The same rename is needed in every entity that builds this envelope. The MetadataType renames need a matching pass: Poliza becomes Polizas13, Accounting becomes Polizas, BriefAccounting and BalanceContable become Balanza, AccountingCatalog becomes CatalogoCuentas, the _1_3 variants become the ...13 forms, and ReporteAuxiliarFolios becomes AuxiliarFolios13. The doc comments that name these types should change too. Two entities now both map to Balanza, which probably deserves a look. A test should check that each entity writes the expected Type value and that the serialized envelope still holds the XML document type.